On the terminal, item pictures are the wrong way round. An item that has its own image shows the "no image" placeholder. An item without an image shows nothing useful instead of the placeholder. This affects the item and line lists on every device layout: desktop, tablet and phone, where the phone spreads its lists across the main view and the "Račun" view. Cashiers rely on the pictures to find products quickly, so each row should show the item's own image when it has one and the placeholder when it does not, in every list on every layout.

In the terminal page code, each row's CachedImage binds Source to ImageUri. It then adds two DataTriggers on HasImage. The "False" trigger sets Source back to the ImageUri binding, and the "True" trigger sets it to noImage.png. That is inverted. An item that has an image has its real picture replaced by the placeholder, and an item without one gets its empty ImageUri instead of the placeholder. The fix is to swap the values: "True" keeps the ImageUri binding and "False" sets noImage.png.

I could drop the triggers and handle the missing image some other way, for example with a fallback or a converter. But the trigger pair is already the pattern here, and the bug is only the mapping, so swapping it is the smallest correct change. Other row templates may build their images the same way, so I still need to check each list's template for the same inversion.

A unit test on a single template would not show that every list is covered on every layout. So I want the test to drive the real host under each idiom through Host.IdiomVariable. It walks the current page's logical tree, collects every ItemsView, and instantiates each ItemTemplate, unwrapping a ViewCell if there is one. It binds the row twice to a TerminalItem named Kava: once with ImageUri "kava.png" and once with null. HasImage probably derives from ImageUri, which I should confirm. The test then finds the CachedImage carrying a HasImage trigger and reads the File of its FileImageSource. Lists whose template has no such image are ignored.

The test pins the expected count of lists: one on Desktop, one on Tablet, three on Phone. On the phone I tap "Račun" and union the lists from both views so none is missed or counted twice. Every list must yield "kava.png" with an image and "noImage.png" without one. If a template has the image but no file source, the test returns an empty string instead of null. That row still counts and fails the comparison rather than vanishing from the count.